In Maintenance > Advanced Diagnostics, selecting the Shutter Status (or Shutters) node leaves the previously selected node's panel showing. If shutters are not fitted, the old panel stays on screen by itself. Selecting this node should replace whatever was shown before, as every other node except serial-to-CAN does.

In trvAdvancedDiagnostics_AfterSelect, every case calls HideAllPanels before making its own panel visible. The exceptions are the "tv1ShutterStatus"/"tv1Shutters" case and the serial-to-CAN one, and the comment above the Select Case says so. The shutter case only sets panShutterStatus.Visible to True when shutterControl.booShutterFitted is True. So after the user selects, say, Timers and then Shutter Status, panTimers stays visible. With shutters fitted it stacks with the shutter panel. Without shutters it is the only thing on screen. The fix is to call HideAllPanels at the top of this case, matching the other nodes. I leave the fitted check alone, so with no shutters fitted the area ends up empty instead of stale. The comment also needs updating, because only serial-to-CAN remains the exception. I am not changing that case.

A test should open the window on a simulated laser with shutters fitted. The main window's CheckShutterSettings takes the shutter settings first, probably. The test selects tv1Timers and asserts panTimers is visible. It then selects tv1ShutterStatus and asserts panShutterStatus is visible and panTimers is not.